Offline runs and run completion in the TriPlus II instrument manager misbehave. When StartOfflineRun is asked for a result for a real vial, the old sample result data is not cleared. It is cleared only when the vial string is empty, which is backwards. After a run finishes, the cleanup that unlocks, resets data and sets the status to Ready happens after the manager's lock is released. A status poll or a newly started run can slip in and be wiped. The driver's thread also updates the per-job sample info dictionary without any lock. Results and run state need to stay consistent under concurrent use.

Three things go wrong today. First, in StartOfflineRun, when isGetResult is set and the first vial is taken from the vials array, the code clears SampleInfo.SampleResultData and logs "AddSampleResultData - Vial = " with that vial. It does this only when string.IsNullOrEmpty(vial) is true. So the branch that prepares results for a vial runs exactly when there is no vial, and a real vial never gets its result data cleared first. The doc comment on TriPlusIISampleInfo repeats that mistake by describing the clear as happening "without a vial". The fix is to invert the test so the branch runs for a non-empty vial, and to reword that comment to say "for a vial".

Second, the method that builds retrieveResults decides inside lock(m_Lock) whether the run has finished (retValue) and whether it failed (hasError). It then leaves the lock before acting on that decision. In the window between leaving the lock and calling UnlockOperation/ResetData, or StopRun on error, and setting eStatus to Ready, another thread can take m_Lock. A status poll could see stale state, or a new run could start and then be reset by the old run's cleanup. I want the check and the reset to be one step, so I am moving the whole retValue block inside the lock. The existing comment already notes that UnlockOperation, ResetData and StopRun take m_Lock themselves. C# lock is reentrant on the same thread, so calling them while holding it does not self-deadlock. The alternative would be to re-check state after taking the lock again in each helper. That still leaves a gap between them and duplicates the finished/error logic, so holding the lock across the block is simpler.

Third, the driver's callback stores a SampleInfoValue into SampleInfoValueDic, checking Keys.Contains and then either assigning or calling Add, with no lock. Meanwhile ResetData and the result collection touch the same bookkeeping under m_Lock. Two writers, or a write racing a reset, can throw on Add or corrupt the dictionary. I will wrap just the contains/assign/add in lock(m_Lock) and keep RetrieveResult, GetExecutionLog and JobResult outside it, so driver calls are not made while holding the lock. The field comment on SampleInfoValueDic currently says the driver writes it without the manager's lock, so it must now say it writes under the lock.

The risk I need to check is lock ordering. StopRun now runs while holding m_Lock. If StopRun calls into the driver and waits for something that needs the driver thread to finish, that thread's callback will block on m_Lock and the two can deadlock. I still need to look at what StopRun and UnlockOperation call into before I rely on this. Taking only the dictionary update under the lock, not the driver queries, keeps the callback's hold on the lock short. The IsHasErrorInSequenceRun flag and the Ready status are also now set under the lock, which matches the rest.

Tests should pin down four things. An offline run with isGetResult and a non-empty vial clears SampleResultData and then adds data. An empty vial skips that. A run that finishes cleanly ends with the manager unlocked, data reset and status Ready, and an error run sets IsHasErrorInSequenceRun for Xcalibur sequences. Finally, a stress test with the driver callback firing during result collection and reset should show no exceptions from the dictionary and no new run being wiped by a prior run's cleanup.